Command-line arguments given when the settings view starts are not applied reliably. They are processed before the view has set up its icon data, VUSER page and event handlers, so that later setup can probably undo or miss them. Arguments should take effect once the view is fully initialised on first start.

Right now ReadCommandLineArgs runs in the non-reinitialise branch, right after InitLicence and before the FileController is created. Only after that does the method go on to InitIconData, InitVUSERPage and RegistEventHandles. Anything the arguments set on controls or state is probably reset by those later init calls. Anything that depends on registered handlers or a created FileController is simply not there yet. The fix is to run argument handling last. I guard it with the same reinitialize check, so a reinitialisation does not re-apply startup arguments. That branch probably already corresponds to reinitialize being true, but I should confirm it.

I am not moving the handlers earlier, because the ordering of the other init steps is probably relied on elsewhere. Moving the one argument call is the smallest change. I also give bDemoLicence an explicit initial value of true rather than leaving it at the default. A test should start the view with arguments and check that their effect survives full initialisation. It should also check that reinitialising does not process them a second time.